When a village builds a new structure, the spot it picks only passes the building-placement check. It can still land on grid cells that something else already occupies, so buildings end up overlapping. Village buildings should only be placed on ground that is actually free.

Right now `Village.Build` looks up the `OccupantSettings` by name. It then scans positions, moving x up to 50 and wrapping back to 36 while bumping y, until `IsGridRegionFreeForBuildingPlacement` accepts a region. That region starts one cell up and left of (x, y) and is two cells larger than the building's size on each axis, so it includes a one-cell margin all round. That predicate apparently checks placement rules but not whether the cells are already taken by other occupants, so a chosen spot can overlap something. I'll compute the padded size once into a local and require both `IsGridRegionFreeForBuildingPlacement` and `IsGridRegionFree` over the same padded region and `settings.Region`.

Merging the occupancy test into the placement predicate would change every other caller, so keeping it local is less risky. I still need to confirm `IsGridRegionFree` accepts the same arguments and means "no occupants". A stricter check makes the loop skip more spots. Since it has no exit besides success, a crowded map could push y far out, which is worth keeping in mind. A test should place an occupant at the default spot and assert that the new building's region does not intersect it.